CharacterDataSourceFactory doesn't build against CameraCalibrationStep. Its override has an unclear name, not the base class's problem-factory hook, and it has no constructors to pass project, host, update interval, error threshold and camera selection or prefilter setting to the base. It needs to compile and be constructible like the other calibration steps.

Right now CharacterDataSourceFactory derives from CameraCalibrationStep and overrides a method with an unclear name, __n8624c8deecf2aef6f73d1066, that returns a ProjectSurface built from project, the host's GraphicsDevice and cameraIndices. Sibling steps such as AlternateCameraCalibrationStep already override CreateCalibrationProblem, so this override probably matches nothing in the base and won't compile. The class also declares no constructors. The base seems to take either an int[] of camera indices or a bool prefilter flag, and the steps being updated alongside it pass these straight through.

So I rename the override to CreateCalibrationProblem and keep its body as it is. I add two pass-through constructors, one per base overload, because I can't be sure which form callers use. Unlike ViewerFactory and ProjectRendererFactory, which take only one form, this class gets both. The using directives for telriNor.IO, Skeletal3D and SkinnedAnimation appear to be unused, so I drop them. Callers that construct this type still need a check. A test should construct the class through each overload and confirm the problem it produces is a ProjectSurface.